When a chunked encrypting or decrypting stream is built with the shorter constructor that takes no offset, passing true for ReleaseSourceStream or ReleaseDestStream has no effect. The wrapped stream is never released when the chunked stream is disposed. This leaves it open and can leak resources, and callers have to track it themselves. The flag should be honoured the same way on both overloads.

TElChunkedEncryptingStream and TElChunkedDecryptingStream each have a convenience constructor with no offset. It chains to the fuller overload, passing 0 as the offset and forwarding Count and Manager. But as its last argument it passes the literal false instead of its own ReleaseSourceStream or ReleaseDestStream parameter. So whatever the caller asks for, the fuller overload gets false. For the encrypting stream that overload stores the value in FReleaseSourceStream, and disposal probably reads that field when deciding whether to close the inner stream. The short overload's flag is simply dropped. The decrypting stream probably behaves the same way.

The fix is to forward the parameter instead of the constant in both constructors. I don't want to restructure the chaining or duplicate field assignments; a one-token change keeps all the setup logic in the full overload. The default for the parameter stays false, so callers who leave it out keep the current behaviour. Only callers who pass true explicitly will now see their inner stream released. A test should construct each class through the short overload with the flag set to true and check that disposing the chunked stream closes the inner stream. It should also cover the default and check that the inner stream stays usable afterwards. I should also check whether any other forwarding constructors in the file hardcode this flag.